Spell effects decide where to place their projectile by checking whether the target's enemy type equals a bare 0. That ties the placement to the enum's numeric order, which is easy to break and hard to read. The placement should test for ground enemies by name.

MeatHookSpell picks the hook's resting height by casting enemyType from the target's Enemy component to int and comparing it with 0. A match gives .25, anything else gives 1, and then 3 is added so the hook drops from above. The comment just above also speaks of "an enemy type of 0". The cast and the magic number only work while Ground stays the first member of Enemy.EnemyType. If the enum is reordered or a value is inserted ahead of it, hooks would hang at the wrong height with no compiler warning.

Comparing against Enemy.EnemyType.Ground directly keeps the behaviour for ground enemies and removes the hidden ordering dependency. The same pattern appears in the Ecoli, HairBall, ExorcismKit and AttackFly spells, including AttackFly's ResetFly, so those need the same edit. It is probably worth searching the rest of the project for other int casts of enemyType. A test should check that a ground enemy gives a start height of 3.25 and any other type gives 4.